In the timetable editor, if the table for the selected entity cannot be found, the error is swallowed and the handler carries on with a missing table. The user gets no feedback and the form stays stuck in its loading state. The handler should stop cleanly and show an error message instead. The Excel export also leaves its workbook undisposed, and it should release it.

The lookup in this handler uses Single on OG.OrarendiTablak to find the table where EntitasTipus is 0 and HivEntitasID matches. It sits inside a try with an empty catch. If no match or several matches exist, execution falls through with tabla probably still unset. The header-cell logic then works against nothing and likely throws later. OnLoading also stays true, which probably blocks other handlers gated on it. Rather than letting it continue, I'll have the catch reset OnLoading, set lblMessage to "Váratlan hiba történt!" in OrangeRed, and return. This matches the pattern being used in the sibling handlers, such as OsztalyOrahelyeinekGeneralasa_Click. I don't reorganise the lookup with SingleOrDefault, because a duplicate table is just as much a fault as a missing one, and one message covers both cases.

For the export, ExcelPackage is created and never disposed. I'll wrap it in a using block and chain Export(...).SaveAs so the package is released even if saving throws. This assumes Export returns the same instance it fills, which I should still confirm. A test should check that a missing table leaves OnLoading false and shows the message.